The vulnerability core builds its data and scan-result folder paths with hard-coded Windows backslash separators. On a non-Windows host these come out as folder names with literal backslashes in them instead of real subdirectories. That breaks saving vulnerability data and sorting scan results into the processing, failed and succeeded folders. These paths should resolve correctly on any platform.

Right now the save location for vulnerability data is `Path.Combine(DB.LDLogonPath, @"VulnerabilityData\")`. `VulscanResultsDir` combines `DB.SetupPath` with `@"VulScanResults\"`. Its three children, Processing, Failed and Succeeded, are made by appending backslash-terminated names to that string. On Windows this works. On a Unix-like runtime the backslash is not a separator, so each path points at a single oddly named entry. `StreamHelper.DeleteOldFiles` and `EnsureVulscanResultDirectories` then act on the wrong place. I'll switch these literals to forward slashes, which Windows .NET also accepts, so existing Windows behavior should hold.

I'm keeping the plain string concatenation for the subdirectories and not rewriting them as nested `Path.Combine` calls. That concatenation depends on `VulscanResultsDir` ending in a separator, and the trailing slash keeps it working. `Path.DirectorySeparatorChar` would also do, but a literal "/" is simpler. Other backslash literals elsewhere in this file, and probably in the other changed files, still need a look. A test should check that on a non-Windows host the processing, failed and succeeded paths resolve as nested directories under `DB.SetupPath`.